The self-update code in the service manager engine uses variable names that describe the wrong thing. The value passed to the relaunched updater is the parent directory's full path, yet it is called a token file. The flag recording whether the running executable's version parsed is named as if it were a service conversion. These misleading names make the update flow harder to read and maintain. The names should describe what the values hold, with no change in behavior.

When prevDirInfo is not null, the engine takes prevDirInfo.FullName, which is a directory path, and passes it quoted as the Arguments of the ProcessStartInfo that launches the copied executable from tempInstallDir. The local holding that path is named tokenFile, which points a reader toward some token or file that does not exist here. Later, the result of Version.TryParse on the FileVersion of AppDomain.CurrentDomain.FriendlyName goes into serviceConversion, and that boolean is then ANDed with the parse of tag.Value before comparing latestVersionFromS3 with currentVersion. Nothing about it involves a conversion of a service.

I am renaming these locals to parentDirectory and currentVersionParsed, and leaving everything else alone. The quoting, the argument order, and the condition that both parses must succeed before the greater-than comparison all stay exactly as they are. Since only local names change, nothing outside this method depends on them, and no new behavior needs a test. It is still worth a quick check that the updater entry point reads its first argument as a directory, so that the new name matches what it actually receives. The existing update tests should pass without changes.